The level-number digit display in the map's next-level and current-level controls assigns sprites through explicit casts that add nothing. The code should read cleanly and consistently across both controls, with the digits shown exactly as they are now.

In MapNextLevelControl the level number is drawn one digit per SpriteRenderer. When level is 9 or less, levelCount[0] gets levelNums[level]. Otherwise levelCount[0] gets levelNums[level / 10] and levelCount[1] gets levelNums[level % 10]. Every assignment wraps the lookup in a (Sprite) cast. That cast only makes sense if levelNums holds a looser type. I will check how levelNums is declared and filled. Dropping the cast only compiles if its elements are already Sprite, so it probably needs to be a sprite array.

I am removing the casts rather than adding a helper or reworking the digit logic. The branching and indexing stay exactly as they are, so the rendered digits do not change. MapCurrentLevelControl repeats the same block in two places, and I will clean it up the same way so the controls stay in step. A quick check should confirm that a single-digit level and a two-digit level still show the right sprites in each renderer.